The scripted run drives the game scene only through its menus: pause, resume, pause again, quit. It cannot play a level. Tapping a level on the main menu should load a stage that can be won or lost. Balls thrown away from the cans should end on the Failed page, and Restart should rebuild the stage. Balls aimed at the cans should end on Success and save a score and stars for level 1. The test scenes need enough of the real setup for that loop to run, or gameplay, restart and saving stay untested.

Right now the game scene builder makes a camera with a bare CameraControl and one object called "Level" that holds GameStatusSingleplayer, LevelSpawner and LightManager together. The stage builder makes a "Stage" root with three cans. There is no ball prefab, no shoot area, and no light setups. The GUI camera sits at a fixed spot. The main menu carries a GuiPause of its own. GuiFailed has no plate. Success, Failed and Tutorial have no previous menu. Level buttons get index l, so the first button is 0. That is enough to open and close menus, but the gameplay components have nothing to act on.

To play a level, the single-player status needs a ball prefab it can spawn. I build the Ball with a sphere collider, a gravity-free rigidbody, a DynamicObject of type Ball, and the "Balls" layer, and pass it as ballPrefabs. The ShootArea needs a trigger box, left and right barriers, and a spawn point. LightManager needs a specular light, a shadow projector, Day and Night setups, and a lightAnimSave entry for each of the 20 levels. CameraControl gets a blurAnim curve, and RenderLayers and a Bloom object are added. The root name matters most. ThrowBalls finds cans at "Level/CanN". So the stage root becomes "Level" with a LevelConfig, and the game root is renamed "Game" so the two do not clash. I keep separate objects rather than one big root so that a restart cannot delete the status or lights.

On the GUI side, the camera goes under a "GuiPivot" with a local offset, which probably lets CameraAnimator move the pivot. cameraSpringAnim becomes a curve that rises to 1 and falls back to 0, so the spring returns to rest; the old linear ramp did not. The score text nests under a pivot and plate, and scoreToBeatPivot is filled. Each MenuPage now takes one position value, and a Balls page wired as ballSelector gets Upgrade, Skip and Powerup buttons. I drop the GuiPause on the main page and keep the one on Pause, since pausing should probably belong to that page only. Success, Failed and Tutorial point back to main, and GuiFailed gets an animated plate.

In the menu scene, every page that gets a MenuSlider now gets the wide box collider, not just the worlds page. The slider probably needs a hit surface wherever it runs. Each MenuWorld gets a padlock object and the PadlockDestroyed prefab, because world 2 has unlockWorld = 30. The world IDs become "ID_WORLD_01" and "ID_WORLD_02", probably to match the keys the text lookup expects. Level buttons pass l + 1. The test reads the save at index 0 after tapping Level1, so the level number is probably 1-based with the save index 0-based. That needs a check against how MenuLevel maps it.

Outside this file, Tap must use the GUI camera whenever MenuManager.isGame, since menu objects are no longer seen by Camera.main. A ThrowBalls helper imitates a swipe, either aimed at each can or thrown backwards. One case to watch is that the ball count must not exceed the three cans, or the "Level/CanN" lookup returns null.

The test should pin down the whole loop. A wild throw must land on the Failed page. Restart must rebuild the Level without touching Game, Lights or ShootArea. An aimed throw must reach Success. GetLevelScore(0) and GetLevelStars(0) must show a saved result, and Quit must return to the menu.